The menu's stats button is wired to a handler named for "progress," which makes the code misleading: someone reading it expects a progress screen but the handler sends the stats analytics event and opens the stats layout. The greeting logic also stores the current hour in a variable called "time." The names should match what they represent so the menu code is easier to follow. Behaviour stays the same.

Right now `_statsButton.Clicked` is subscribed to `OnProgressClicked`. That handler sends "df_click_menu_stats" and, for the Purple theme, pushes `DFCStatsLayout.Instance`, so its name contradicts what it does. I'm renaming it to `OnStatsClicked` and updating the subscription in the constructor block so the two stay together. It's a private method, so the subscription is probably the only reference in this file. Only this file changes, though, and other files may still mention `OnProgressClicked` in a comment, a XAML binding or a reflection-based lookup. I need to search the project before renaming. I'm keeping the signature as is, with `object sender, EventArgs args`, so the event hookup still compiles.

In `SetRandomGreetingMessage`, `DateTime.Now.Hour` goes into a local called `time`. I'm renaming it to `hour` and leaving the boundaries exactly as they are: morning is 5 up to but not including 12, afternoon 12 to before 18, evening 18 to before 22, and everything else, including hours 0 to 4, falls through to the night greeting. This is only a rename, so no tests are needed for it. Any existing check that tapping stats logs the event and opens the stats layout should still pass, and a greeting test at the boundary hours 5, 12, 18 and 22 would show that the ranges are unchanged.